The DataBus change handlers across the HUD code name their DataBusObject parameter `obj`. That name says nothing about what the value is and reads poorly next to the typed handlers. Every such handler should use one descriptive parameter name so the callbacks read the same way. Behaviour must not change.

In this file, OnEngineFailure and OnNoFuel each take a DataBusObject called `obj`, cast its Value to bool, and pass it to _breakdownHandler.SetBreakdownState with the matching Breakdown.Id. The code works. The only problem is the vague name, and it is repeated in handlers across the HUD namespace: gear shifting, temporal mode, RPM bar, load panel, needles and more. I'll rename the parameter to `dataBusObject` in every handler and update the body uses. I won't just shorten it to `value`, because the handler reads `.Value` from the object, and `value.Value` would read worse.

The rename has to reach overrides such as OnEngineRunning and OnIgnitionKey and their base calls, the `out` variable in GetValue, and the `param` XML doc tags so the docs still match. The subscribe and unsubscribe calls pass method groups, so they don't change. No logic changes, so no new test is needed. The existing behaviour just has to compile and stay the same.